The chopper select screen's "N of M" label uses a hard-coded 6 as the total number of choppers. If a chopper type is added or removed, the counter will show the wrong total. It should always match the real number of chopper types. While working there, the redundant `as Material` casts in the renderer loop should also go, along with similar magic numbers and needless casts nearby.

Right now the header in ChopperSelectMenu formats its counter as m_chopper+1 of a literal 6, and the local is called completedS, which looks copied from a level-completion label. The chopper list is defined by ChopperHandler.ChopperType, and that enum ends in a NumberOfChopperTypes sentinel. That sentinel is the real source of the count, so I'll cast it to int and use it in the string instead of the literal. I'll also rename the local to chopperNumber so it says what it holds. I don't want a separate constant in the menu, because that would only move the magic number around and still drift out of sync. The edge case I care about is that the sentinel has to stay last in the enum for the count to be right. That is worth checking when choppers are added.

In the tint loop, renderer.material is already a Material, so `as Material` is pure noise. I'll drop it in both the RotorMaterial and Canopy checks; behaviour doesn't change. The same cleanup fits nearby code: ResultsStarMenu casts baseAlpha to float before using it in Color, and the Records test compares star masks and chopper indices against raw integers. For the test, the mask should come from the LevelRecord STARTYPE_* constants, and the chosen-chopper assertion should name ChopperType.UFO and Pro, so it pins down meaning and not enum positions.